When the validation screens load the validator logo and the client logo from disk, the image files stay locked for as long as the application runs. Because of this, an operator cannot replace or delete a logo file without first closing the program. Memory held by the original full-size images also keeps growing each time a screen reloads its logos. The logos should still display scaled exactly as they do now, but the source files should be free once loading is done.

In each branch that sets a logo, the code calls Image.FromFile on either the configured path or the default path. It passes that image to ScaleImage.ScaleImages with the configured width and height, assigns the result to pLogoValid.Image or pLogoCLiente.Image, and sets SizeMode to AutoSize. Nothing ever disposes the image loaded from disk. GDI+ keeps a file opened with FromFile locked until the Image is disposed, and the unscaled bitmap remains in memory until finalization. Because ScaleImages returns the image that ends up in the PictureBox, the original is no longer needed once that call returns. I will call Dispose on it immediately after the assignment.

I choose not to wrap the load in a using block. An explicit Dispose keeps each branch nearly unchanged, and the same pattern has to go into several other screens with identical validator and client logo branches, where the local variable names differ. One thing to confirm is that ScaleImages really returns a new bitmap and not the same object. If it returned the same object, disposing it would break the displayed logo, so I need to read it before relying on this. If ScaleImages throws, the original still leaks; that is acceptable for now. A test should load a logo, then confirm the file can be deleted or overwritten while the form is open and the logo still renders at the configured size.